Converting the minimum and maximum feature spacing from nanoseconds to samples relies on a sample rate of 200 hard-coded in two places. If the acquisition hardware's rate differs or changes, the cached sample spacings come out wrong. The conversion should follow the DAQ's actual sample rate.

Right now MinSpacingSamplesFromLastFeature and MaxSpacingSamplesFromLastFeature are computed lazily whenever they are negative. Each computation sets a local NumDigitizers of 10 and a local SampleRate of 200, then multiplies the nanosecond spacing by both and divides by 1000. The 200 is a MHz figure that belongs to the acquisition side. Keeping it as a literal in this data class means it can drift from the real rate without anyone noticing. I will point both local SampleRate variables at Daq.DaqBase.SAMPLE_RATE_MHZ so there is one source of truth.

That constant probably has to be introduced or exposed on DaqBase in another file, and other places that hard-code 200 should get a look too. I am leaving NumDigitizers at 10, since it is a separate concern. A test should check that a known MinimumSpacingNs produces ns × 10 × SAMPLE_RATE_MHZ / 1000 samples. It should also confirm that a zero or negative maximum spacing is still cached as 0.